Passing an encoding name the system does not recognise to CreateString or GetBytes currently surfaces as a bare .NET ArgumentException. Ported code expects the Java behaviour, where an unknown charset name raises an unsupported-encoding exception (JUnsupportedEncodingException) that callers can catch specifically. A null name should still fail as a null argument. The output stream writer that accepts a charset name should behave the same way.

Right now CreateString and GetBytes both hand the name straight to Encoding.GetEncoding, so an unknown name escapes as ArgumentException. Callers written against Java semantics catch JUnsupportedEncodingException and will miss it. JOutputStreamWriter does the same lookup on its own, and its comment even documents the ArgumentException. Rather than wrapping each call site separately, I'll put the lookup in one public helper on this class, GetEncoding(string). It translates the failure and carries the original exception as the cause. Then CreateString, GetBytes and the writer all go through it, and the doc comments now name the new exception.

The catch needs some care. ArgumentNullException derives from ArgumentException, so a plain catch of ArgumentException would also turn a null name into an unsupported-encoding error. I'll catch ArgumentNullException first and rethrow it unchanged, and only wrap what is left. The file needs the IO namespace imported for the exception type. A test should pin down several things. An unknown name through CreateString, GetBytes and the writer constructor throws JUnsupportedEncodingException. A null name through GetEncoding still throws ArgumentNullException. A valid name such as UTF-8 still decodes as before.